The database-info reader and the class-reference helper methods are cluttered with type casts that do nothing. Pointers from MemUtils.PtrOffset are wrapped in an extra IntPtr cast before being handed to Marshal.PtrToStringAnsi, and each TObjectHelper wrapper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) casts its Self argument to ClassReference. The casts make the calls harder to read and suggest conversions that never happen. The same pattern shows up in several other units. I want them gone, with every method returning exactly what it returns today.

Several methods in this file read strings out of an unmanaged buffer. They hand Marshal.PtrToStringAnsi an offset into LocalBuffer: byte 5 for the name reply, 6 plus the length byte at 4 for the file name, 4 for the reply whose length sits at byte 3, and a running index I for each user name. Every one of these offsets comes from MemUtils.PtrOffset, and the call wraps the result in an explicit IntPtr cast. In the file-name method, the line just above passes MemUtils.PtrOffset straight to Marshal.ReadByte with no cast at all. That strongly suggests PtrOffset already returns IntPtr, which makes the cast an identity conversion that does nothing.

The TGDSDatabaseInfo.ClassHandle wrappers follow the same pattern. Each takes Self as a ClassHandle, casts it to ClassReference, and forwards it to the matching TObjectHelper method. ClassParent is annotated with TAliasType(typeof(ClassReference)) and InheritsFrom already takes a ClassReference parameter, so ClassHandle is probably either derived from ClassReference or has an implicit conversion to it. If so, the compiler applies the same conversion without the cast. The other units I am touching follow the same pattern: the MyDac statement class ref, NetChannelFactory and the Dac factory classes. In the Dac units the casts are redundant even on arguments that are already ClassReference or MemberInfo. I want the code to read the same way in all of them.

The cause is purely cosmetic. I am removing the casts rather than adding helper overloads or wrapping PtrOffset in something typed differently. Any new API would be more code to maintain for no change in behaviour, and the goal here is less noise, not a new abstraction. For this file I am limiting the IntPtr cleanup to the PtrToStringAnsi call sites. The Marshal.WriteByte lines that put a zero terminator after the text still carry an IntPtr cast around the PtrOffset result. They are probably just as redundant and deserve the same look, but they stay as they are here.

The one real risk is overload resolution. If TObjectHelper has a second overload of any of these methods that accepts something more general than ClassReference, dropping the cast could change which one the compiler picks. The same applies if ClassHandle offers only an explicit conversion and not an implicit one: then the calls would stop compiling, or bind elsewhere. I still need to check the TObjectHelper signatures and how ClassHandle relates to ClassReference before trusting the change. For PtrToStringAnsi, the overloads take either an IntPtr alone or an IntPtr plus a length, so passing an IntPtr directly selects the same one as before. That holds for both the single-argument call and the calls that pass ByteSize, the length byte, or UserNameLength.

Nothing about buffer layout changes. The offsets, the explicit lengths, the terminator written past the text, the echo check against DatabaseInfoCommand that yields an empty string, and the FreeHGlobal in each finally block all stay exactly as they are. The files this reaches beyond here are the same wrapper blocks and the NetChannelFactory handle and string-buffer code. There, StringToHGlobalUni, StringToHGlobalAnsi and AllocGCHandle results lose the same kind of cast.

Tests should pin down that behaviour is identical. Each string reader should return the same text for a known reply buffer, including an empty result when the first byte does not match the command. The user-name list should keep the same count and order. ClassName, ClassParent and InheritsFrom should return the same results for the handle types as before.